When a catch beats the angler's previous best for that fish, the result screen does not show the ring reward for the new record, and the angler's ring count is not credited on the server. It should show "+10", the server should pay the rings, and the player's displayed ring total should match the server's.

As far as I can tell, a beaten record either shows no reward on the result screen or pays rings only on the client. Either way the angler can't trust what is shown, and the server account's Token and the client's Player.GotchaPoint can drift apart. I want the server to decide and pay the record bonus when it records the new Best. The client should show the amount in labNewRecordCount and take its ring total from the server, rather than work it out locally. That keeps one source of truth. The server and client handling of the catch result both probably need changes, so I still need to trace that path.

The edge case is telling a beaten record apart from a first catch. In the test I mark every fish in map 101 as caught once with a tiny Best, so any catch counts as a record. The test checks three things: the screen shows "labNewRecordCount: +10", the account Token rises by exactly 10, and GotchaPoint equals Token afterwards.